The revision list screen no longer compiles: inside the PricesCheck namespace, the plain name `Synchronization` no longer resolves to the shared sync class. Both pulling a revision on item click and sending a finished count back need to build and work as before.

On item click, this screen pulls a revision that is not yet downloaded. It runs a sync with target_revision_close false and SyncType Revision, then calls RefreshDic. The send path runs a sync on a background thread with target_revision_close true. Both build the object with the bare name `Synchronization`. The project now has a `PricesCheck.Synchronization` namespace, which shows up in usings like `PricesCheck.Synchronization.Enums`. Probably, from inside `namespace PricesCheck`, that nested namespace is found before anything a using directive brings in. So the bare name now points at a namespace instead of a type, and the build breaks.

The type lives in `MileZa.Shared.Synchronization`, a namespace with the same name as the class. Because of that, adding a using would not win over the enclosing namespace. I could add an alias, but writing out `MileZa.Shared.Synchronization.Synchronization` is clearer, and the price review screen is being changed the same way. The initializer values stay exactly as they are, so runtime behaviour does not change. Any other file in `PricesCheck` that uses the bare name still needs a look. The check that matters is a clean build, plus a manual pull and send that still pass false and true for target_revision_close.